After a command is sent to the device, the follow-up handling, including the branch that checks whether the command contains "password", only runs when the send result is exactly zero. Successful sends that report a positive result are treated as failures. Any non-negative result should count as success so these commands are processed normally.

Right now the code stores the return of Functions.SocketSend(CLIENT, DATA) in RESULT, casts it to short, and only enters the success block when RESULT == 0. That block checks with Functions.Find whether CMD contains "password". The send call probably returns a non-negative value on success, possibly a byte count, and a negative value on error. If so, the exact-zero test means real successful sends skip the follow-up logic. I'm changing the condition to RESULT >= 0 and leaving everything inside the block as it is. Comparing against a specific positive value would be fragile, so the sign is the only reliable signal.

The V1_3 module has the same check around SocketSend(CLIENT, TEMP) and needs the same fix to keep the two versions consistent. For tests, I want three cases. A zero or positive result should reach the "password" branch. A negative result should skip it. A command without "password" should still skip that inner branch.